The event dungeon responses no longer line up with the rest of the protocol. The `ResultCode` enums of `ResEventDungeonRankList` and `ResEventDungeonResult` now use the shared naming (`OK`, `UNKNOWN_ERROR`, `TABLE_DATA_ERROR`, and for the result also `NOT_FOUND_EVENT_INFO`, `NOT_FOUND_EVENT_USER`, `ALREADY_RECEIVE_REWARD`). The serializer still refers to the old member names, so it no longer matches these types. Serialization for both messages needs to work with the current names, and the numbers on the wire must stay exactly as they are, because the server relies on them.

Today the serializer maps each result code to a fixed wire number with explicit comparisons. It does not cast the value. For `ResEventDungeonRankList.ResultCode` it maps `SUCCESS`, `FAIL` and `DB_ERROR` to 0, 1 and 2. For `ResEventDungeonResult.ResultCode` it maps `SUCCESS`, `FAIL`, `DB_ERROR`, `ERROR_FULL_HERO`, `ERROR_EVENT_DUNGEON` and `ERROR_AUTO_SWEEP` to 0 through 5. Every other value throws through `ThrowEnumException`, both when writing and when reading. The comments next to these mappings say that the numbers are the contract with the other side and that an unmatched number is rejected.

The need comes from the enum definitions. They have probably been renamed to the common scheme that the other response types are also moving to: `ResGiantBossIn`, `ResCraft` and `ResDevilCastleOn` get the same `OK` / `UNKNOWN_ERROR` / `TABLE_DATA_ERROR` start. Once the old member names are gone, every reference to them in this serializer breaks. So the fix is to rename the references and keep each number in the same position.

The event dungeon result code appears in four places. The first is the standalone `Write`. The second is the standalone `Read`. The third is the inline write inside the message serializer, which takes `message.result`, casts it to `ResultCode` and writes field 1 as a variant. The fourth is the inline read in the message deserializer, which validates the raw number before it touches the message. The rank list code has only the standalone pair. All of these have to move together. If one is missed, the file either fails to build or the write and read sides stop being mirror images of each other.

I could replace the if-chains with a plain `(int)value` cast, since the new members probably sit at 0 to N. I am not doing that. The explicit mapping is there so that reordering the enum does not change the bytes, and so that an unlisted value throws instead of sending a number the server would not understand. The closed set and the throwing behaviour stay as they are; only the member names change.

The names are not just cosmetic for codes 3 to 5. What used to be `ERROR_FULL_HERO`, `ERROR_EVENT_DUNGEON` and `ERROR_AUTO_SWEEP` now reads as `NOT_FOUND_EVENT_INFO`, `NOT_FOUND_EVENT_USER` and `ALREADY_RECEIVE_REWARD` on the same numbers. Likewise 1 and 2 go from `FAIL`/`DB_ERROR` to `UNKNOWN_ERROR`/`TABLE_DATA_ERROR`. I assume the new names describe what the server actually means by each number. Client code that branches on the old names, such as error popups or retry logic, still needs a look, because its meaning shifts and not only its spelling. Numbers outside 0 to 2 for the rank list, and outside 0 to 5 for the result, keep throwing.

A test should round-trip every member of both enums and assert the exact wire numbers: 0, 1 and 2 for the rank list, and 0 through 5 for the result. That pins the contract independently of the declaration order. It should also check that the whole `ResEventDungeonResult` message encodes `result` as field 1 with the expected number. Finally, it should feed 3 to the rank list reader and 6 to the result reader and expect an exception.